When the "evolution_items" bundle is missing, LoadEvolutionAnimationItems tries to load from it anyway instead of calling back cleanly. The other loaders handle this case. The caller should get an array matching itemIds in length with every entry null, so evolution animations degrade gracefully instead of breaking.

Right now LoadEvolutionAnimationItems asks Main.Res.Bundle.Load for "evolution_items" and, inside the callback, maps each id through bundle.Load(NameHelper.GetEvolutionAnimationItemAssetName(id)) as Texture2D. It never checks whether the bundle came back. Its own comment admits it differs from the other loaders on this. If the bundle is absent, calling Load on it fails, and the caller's callback probably never runs. The contract already says an entry is null when its asset is missing. So a missing bundle fits that as "every asset missing", and the natural answer is a Texture2D array of itemIds.Length with all entries null.

I'll add an early guard on !bundle, using Unity's implicit bool so a destroyed object also counts as missing. It calls back with new Texture2D[itemIds.Length] and returns. I'm not skipping the callback or passing null, because callers index by position and the other loaders always call back. An empty itemIds gives an empty array, which is consistent. I'll also rewrite the comment. A test should check that a missing bundle still invokes the callback exactly once, with an array matching itemIds in length and all entries null.